The request helpers use names that say the wrong thing. In this file, the parsed reply that holds a successful result is called `errorMessageObject`, and the HTTP response is called `sendAsync`. Other helpers have `responseString` holding a response object, `dataobject2`/`errorObject2`, and `client` holding form content. Anyone reading these paths is misled about what each value is. The names should describe their contents, consistently across the helpers, with no change in behaviour.

Both branches in this method send the request and read the body as a string. Each then deserializes it into a `MessageObject` and checks whether `Status` equals the string "200". When it does, the method runs the check that follows and returns `(200, …)`. Otherwise it falls through to the `ErrorObject` parse. The object tested for success is named `errorMessageObject`, so the success path reads as if it returned an error. In the first branch the disposed `HttpResponseMessage` is named `sendAsync`, after the call that produced it rather than what it holds. The second branch already calls its response `response`, so I am matching that. I rename the first to `response` and the message to `messageObject`, leaving the `error` name for the real `ErrorObject` parse.

This is a rename only, so I keep every other part of the flow as it is: the `using var` disposal, the `RetryAsync` count of 4, the null-conditional status comparison, the check after a successful reply, and the fall-through when the body deserializes to null. The same confusion is probably present in the other request helpers. There I use `response` for the HTTP result, `data` and `error` for the two parses, and `formContent` for form bodies, and I check that each renamed use in those methods is updated. Tests should confirm behaviour is unchanged: a "200" body still returns `(200, MessageObject)`, and a non-"200" or null body still reaches the error path.